The well-plate screening state on the client does not tell whether the stage can move on to the next plate position. The GUI needs this read-only flag from the hardware server so it can enable or disable advancing to the next position.

The WellPlateScreening node already creates its child list first and then fills its entries in the constructor through CreateConnectedEntry, for example AutofocusStackSectionCount, which defaults to 1, and AutofocusTechnique, which defaults to 0. The server presumably publishes a "CanMoveToNextPosition" value, but this node has no entry for it, so nothing on the client can subscribe to it. I add a read-only bool entry and connect it in the constructor after the existing entries, following the pattern used for the other new capability flags in sibling nodes.

The default is false so the GUI stays conservative, keeping the move disabled until the server says it is allowed. The entry name string must match the server's name exactly, because a typo would silently leave the value at its default. The GUI side that consumes the flag still needs checking. A test should check that the node exposes the entry with a default of false and that it picks up a server update under that name.